The limited-time offer and the special hunt only work when something calls their update by hand, and the tests do exactly that. In the running game the city map never starts or stops them. A player who reaches the required XP sees no offer countdown and no hunt on the map, and a purchase or a bought hunt weapon is never settled.

The city map should update both whenever it opens. It should show the offer's countdown, which opens the offer when tapped, and place the hunt on a location, removing it again once the weapon is owned. The tests should confirm this through the real map flow.

Right now the shop tests call `offer.UpdateState()` and `hunt.UpdateState()` directly and open the popups through `PopupManager`. The hunt test even builds a throwaway inactive "Map" object with a `MapNarrative` just to have something to pass to `ShowSpecialHuntPopup`. These tests only show that the config classes and popups work on their own. The map window's `Awake` only registers itself as `UI.MapWindow`. Nothing there updates the offer or the hunt, so in a real session neither one ever changes state. That is the gap. I'm moving the updates into `MapWindow.Awake`, before the plot is built, and broadcasting `SpecialHuntStopped` so a stopped hunt removes its location. The tests then have to prove this through the map.

I could keep the direct `UpdateState()` calls and just add a check on the map. But then the test does the map's job for it, and it would still pass if the map stopped updating. So I'm driving everything through `MapTests.LaunchToMap` and `ReturnToMap`. The first forces a save and restarts the game through the Loading and CityMap scenes. The second uses `Singleton.Game.GoToCityMap()`, like coming back from a mission. The entry points change too: the tests now tap the countdown's `OpenButton` and the hunt location's `UIButton` instead of calling `ShowLimitedTimeOfferWelcomePopup` and `ShowSpecialHuntPopup`.

There are a few setup details. `Singleton.Tutorial.Finish()` has to run so the save leads to the map. Raising XP to `minXP` probably triggers a level-up popup on the next map start, so I set `LevelUpState` to `LevelUpStates.None` to keep that popup from getting in the way. `LaunchToMap` restarts the game and may load a new `PlayerData`, so I read `Singleton.PlayerData` again after each launch rather than keeping an old reference. For the same reason, the medkit count after the purchase is read from `Singleton.PlayerData`.

The offer test needs to pin down several things. Below `minXP`, the offer is not running and `countdown.Root` is inactive. After returning to the map at `minXP` and running frames, the offer is running, the countdown is visible, and its `TimerText` starts with `(offer.hours - 1) + ":59:"`, so the clock has only just started. Tapping the countdown opens `LimitedTimeOfferPopup` and marks it as shown. After `TestReportPurchase`, the next map launch grants the three medkits and stops the offer. That check replaces the old `UpdateState` plus two frames.

For the hunt, XP is raised before the first launch. After it, `IsSpecialHuntReceived` is false and there is a `MapLocation` whose `MissionIndex` equals the hunt's `missionIndex`. A small helper finds it by scanning `MapNarrative.Instance`. Tapping that location opens `SpecialHuntPopup`, and the existing reward and start-mission checks stay as they are. After `AddWeapon(saleWeapon)` and another launch, the hunt is marked received, the player no longer has the hunt mission, and `MapTests.Location` returns null for the location's saved name. That last check is the proof that `SpecialHuntStopped` actually reaches the locations.

Other code has to change along with this. `MapTests` needs the launch and return helpers. Other tests that open the map, such as the infection and progression tests, may now see extra popups on start, like the daily bonus or the goal animation, and will need adjusting. I'll run the whole suite to catch any test that relied on the map not updating offers.